When the user picks a service type in the courier service lookup, the additional-services checklist should be restricted for the service being selected. PaczkaPaczkomat, PaczkaKurier, PocztexKurier and PocztexAirMail allow no extra services. PaczkaA disallows the guarantee levels and cash on delivery. Today this update is tied to a notification that fires only after the selection is committed, and it reads the editor's current value. The restrictions should instead be driven by the incoming selection, as the change happens, so the list never lags the choice.

The service-type rules sit inside an `#if false` block, so they are not compiled today, but I want them correct before they are turned back on. Each condition casts `lookUpEditService.EditValue` to `InpostServiceTypeEnum`. For the four listed types, every item in `checkedComboBoxEditAddictionalServices.Properties.Items` is walked. For `PaczkaA`, a list of disallowed additional services is built. The designer wiring attaches `lookUpEditService_EditValueChanged` to `EditValueChanged`, so the handler runs after the value is committed and reads whatever the editor holds at that moment.

I want the checklist to react to the value being chosen, not to the value already stored. So I am moving the subscription to `EditValueChanging` and making the rules read `eventArgs.NewValue`. During the changing phase, `EditValue` still holds the old selection, so switching the event without switching the read would apply the previous service's rules. Every cast in both branches has to move to the new value together.

I am keeping the handler name to avoid touching more wiring, even though it no longer describes the event. The handler's parameter must now be the changing-event argument type that exposes `NewValue`, and I still need to check its signature. If the `#if false` block is ever re-enabled, I also need to look at how `NewValue` behaves when it is null or not an `InpostServiceTypeEnum`, because the direct cast would throw. A changing event can also be cancelled, so updating the checklist there could leave it out of step if another handler rejects the change; that is worth checking.

A test should select each of the five named service types and confirm the checklist restrictions match the newly selected type. It should also switch from one restricted type to another and check that nothing from the previous selection leaks through.